The connection-string builder names its TripleDesEncrypt instance `pj`, a name that says nothing about what the object is. Readers have to look up the type to understand the decryption calls. The variable should get a name that reflects its purpose. Behaviour must stay exactly as it is.

The method reads the data source, database, user ID and password nodes from the XML config. It creates a TripleDesEncrypt instance called `pj` and uses it to decrypt the user ID and password while putting together ConStr with a 3-second connection timeout. The only problem is readability. `pj` gives no hint that it is the decryptor, and it sits next to well-named locals like nodea through noded and ConStr. I'll rename it to `des`, which matches the cipher type and is short enough for the two DecryptString calls.

This is a purely local rename inside one method. Both uses have to change together, or the code won't compile. Nothing outside the method can refer to the variable. A parallel cleanup elsewhere renames a DataSet from MsgReaddt to MsgReadds for the same kind of clarity. No behaviour changes. The only thing worth checking is that the build succeeds and that the resulting connection string is identical for a sample config.